The profession panel is missing wiring for its promotion contents. It should show experience, the next unlockable skills and the promote button together, or else a separate notice for colonists who are too dumb to be promoted, and only ever one of the two. Right now the dumb case is not covered, so both views cannot be told apart.

Today the scene builder adds only `promoteButton`, directly under the profession panel's transform, and then styles its first child's text with `ButtonTextStyle`. Nothing is built for the experience text, the unlockable skills or a dumb notice. So the panel cannot switch between "here is your progress and a promote button" and "this colonist cannot be promoted". The panel needs two sibling containers it can toggle, so I create `promotionPanel` and `dumbPanel` as RectTransform game objects. I then use `Wiring.WireInto` to populate `experienceText`, the three `unlockableSkill` slots and `promoteButton` under the first, and `dumbPanelText` under the second. I prefer this to toggling each widget one by one.

The button styling line still reads `profession.promoteButton`, so it has to come after the WireInto call. The button's path changes, so tests that click it must now target `promotionPanel/promoteButton`. A test should pin down that promotion still works through the new path, and that clicking before there is enough XP does nothing.